The list-cell controls in this namespace are hard to read and maintain because of cryptic local and parameter names. The shared helper that turns a data row's fields into a cell's title, text or link is called getListr. Its row parameter is m. Its final flag, titleortext, does not say which value means which. The render methods hold the parent List in P_List. I want clear, descriptive naming across these controls, consistent with the sibling controls being tidied the same way. Rendered output and behaviour must not change at all.

Right now the link-style cell control and the text-style cell control both get their Title and Text values, and the link control its Href value, through one internal static helper, getListr. The link control calls it through the LI class, and the text control calls it directly. The helper takes the row as object[] m. It splits the field list, pulls each entry out of m by parsed index, and formats the pieces with sfieldformat. Then, if titleortext is true, it applies HTML wiping and the other text-only handling. In Render, both controls cast Parent.Parent to List and keep it in P_List so they can choose between td and li.

The problem is readability, not behaviour. getListr says nothing about what the method returns. m hides the fact that it is the row's DataItem array. titleortext is the worst name, because a reader can't tell whether true means title or text. Looking at the call sites settles it. The Text getters pass true and the Title and Href getters pass false, so the flag really means "this is the text value".

The plan is to rename the helper getFieldText, since it produces the text of one or more fields from a row. The parameter m becomes row, titleortext becomes istext, and P_List becomes list in both Render methods. These names match the sibling controls that are getting the same treatment, where locals such as o, da and fa become row and l or Row become list. That keeps the vocabulary the same across the namespace. I'm leaving the s-prefixed parameter names such as sfield and sfieldformat alone for now. Changing every parameter would widen the edit without clearing up the two names that actually mislead.

A pure rename carries little risk, but a few spots need care. The helper is internal static, so call sites outside this file may exist and must move to getFieldText. Before I finish, I'll search the project for getListr. Every call passes its arguments by position, so the order of the eleven parameters has to stay exactly as it is; swapping one in passing would quietly change output. The body uses m in one place, the indexing inside the loop, and the flag in one if. Both need to change together, or the build breaks. Renaming the local P_List to list doesn't clash with the List type, because C# is case-sensitive.

Nothing else changes. The string.Format call, the ZH.format culture, the td and li choice, the class attribute and the closing tags all stay exactly as they are. I'm not touching the existing quirks either, such as the link control always writing a closing a tag after base.Render. Fixing behaviour doesn't belong in a rename.

For tests, the key thing to pin down is that the rendered HTML is identical before and after. Bind a List with IsTable both true and false to rows given as object arrays. Include a multi-field spec such as two comma-separated indexes with a format string, an empty field that falls back to FieldNothing, and WipeHtml on. Then compare the output of both cell controls against a snapshot. A compile across the whole project will catch any leftover getListr reference.